A player who finishes a quest has no way to claim its reward. The client's quest messages (the 1500 group) have nothing for asking the server to grant a quest's award, and nothing for reading the server's answer. The server already handles this exchange. The client needs to send a claim for a given quest and understand the reply, so the reward screen can tell the player whether it worked. Until then, completed quests show nothing to claim, and a reply with cmd 1506 has no message type to decode into.

The generated quest protocol file in the com.obrerio.miner.pbm namespace defines protobuf-net contracts that implement IExtensible. Each one has a message_type field (tag 1) and a cmd field (tag 2), both fixed-size with default values, followed by the payload fields. The 1500 group has no request for claiming an award and no response for it. The new AwardResponse handler elsewhere deserializes cmd 1506 into a response type, so that type has to exist with a matching layout.

I'm adding two classes at the end of the namespace that follow the existing pattern exactly. ReqSendAwardByQuest defaults message_type to 1500 and cmd to 1505, and carries a required fixed-size uint QuestUid at tag 3. ResSendAwardByQuest defaults to 1500 and 1506, and carries a required Result at tag 3 using TwosComplement, as enums are encoded. I'm keeping the fully qualified global::ProtoBuf style instead of the shorter using-based style in the new battle file. That way this file stays consistent, and it can be regenerated alongside the proto without differences. The wire format has to match the server, so field numbers, data formats and required flags matter more than style. I assume the Result enum is already defined in this namespace, since other responses use it.

ClientSocket.WriteSend reads message_type and cmd from the object by reflection to build the TXMessage envelope. Because of that, the defaults 1500 and 1505 are what route the request, and the caller only needs to set QuestUid. On the way back, AwardResponse switches on cmd 1506 and dispatches EVENT_AWARD_GET. Something still has to pass 1500-group messages with cmd 1506 from QuestResponse to AwardResponse, as its summary comment says. I need to check that this hand-off is wired up. QuestUid is required, so protobuf-net always writes it, and serializing a request without setting it quietly sends zero rather than throwing. Zero is what an unset uid goes out as, so callers must supply a real uid.

A test should round-trip both messages through Serializer. It should check that a fresh request carries 1500/1505 and the QuestUid it was given. It should also check that bytes for a response containing a Result come back as ResSendAwardByQuest with cmd 1506 and the same result. Ideally it also runs the response through AwardResponse.handler to confirm the event fires.